The enum extension helpers in the ENUMS class use misleading parameter names. Most overloads call their argument `agent` or `oType` no matter which enum they take, and other files have the same kind of sloppiness. This makes the code harder to read and maintain. Each parameter should be named for the value it holds, with no change in behaviour.

Each `ToPostValue` overload in ENUMS casts its enum to int and returns the number as a string. The parameter names are copy-paste leftovers. `MODE` and `TAX_TYPE` take a parameter called `agent`, and `NDS`, `SUBJECT`, `PAYMENT`, `REREG_REASON` and `Kkt.ENUMS.FfdVersion` all take `oType`, a name that only fits `OPERATION_TYPE`. I am renaming them to `mode`, `taxType`, `nds`, `subject`, `payment`, `reason` and `ffdVersion`. `agent` and `oType` stay where they already match. This is better than a generic `value` because each name says what is being converted. The bodies are unchanged, so the posted values come out exactly the same.

This belongs with a wider naming pass. It also fixes `hightlight` in HighlightKktCommand and `rrequestResponse` along with its pointless extra block. The network scanner gets `PingAll`, `CheckHost` and `interfaces`, and loses some dead locals. These are extension methods with `this` parameters, and callers probably never pass them by name. Still, I should search the project for named arguments before I assume nothing breaks. A test only needs to confirm that each overload still returns the integer value of its enum as a string.